The delivery screen has two problems. If the layout's delivery entity cannot be found, startup crashes with a null reference instead of showing the "Invalid Order Source!" message and shutting down cleanly. Also, when checking, cancelling or marking an order delivered, the screen can act on stale ticket state. It can miss that another terminal has already delivered or changed the order. Actions should always check the ticket's current database state.

At startup the code looks up `_DeliveryEntity` by `_entityLayout.DeliveryEntityId` and then reads `_DeliveryEntity.OrderSourceId.HasValue` directly. When no entity matches, that read throws before the code reaches the existing `DefaultorderSource == null` guard. That guard is meant to show a stop message and shut the app down. I'll make the order-source read null-conditional so a missing entity leaves `DefaultorderSource` null and falls into that guard. The message concatenates `_DeliveryEntity.Name`, so that needs `?.` too, or the error path itself would throw.

The ticket actions fetch `tkt` with `db.TicketsList.FirstOrDefault(x => x.Id == SelectedTicket.Id)`. If `db` is an Entity Framework context that lives for the screen's lifetime, which seems probable, the query returns the instance it already tracks. It does not overwrite that instance's properties with newer database values. So `TicketDeliveryState` reflects whatever was loaded earlier. The "Order is already delivered!" check and the cancel and deliver paths can then work from outdated data. I'll call `db.Entry(tkt).Reload()` right after the lookup, and only when `tkt` is non-null. Recreating the context per action would also work, but the screen keeps using `db`, so that is a larger change. A no-tracking query would not help either, because these paths go on to modify and save the tracked entity.

A test should cover a layout whose delivery entity ID matches nothing: it should hit the stop message, not throw. A second test should change a ticket's delivery state through a separate context and check that each action sees the new state.